When a step that uses a component method is reopened, its parameters do not behave as they did when the method was first added. A combo parameter comes back with an empty drop-down, so its choices can't be picked again. A parameter that is both input and output does not stay linked to its output expression, so later edits may not reach it. Reopening a saved step should offer the same combo items and the same editing as a freshly added method.

When DAMViewModel is built over a config that already holds methods, the reopen path in the other file walks each saved parameter. For a "Combo" parameter it rebuilds DisplayList and ItemList from the method definitions, but it never fills the combo's item collection (ibDamCombo). A reopened combo probably has its lists as text and nothing to show. For "Both" parameters, Out_Expression is a separate object from ParameterExp, whether it is new or read back from XML. Only ParameterExp gets getDataProvider and the item_PropertyChanged handler. DisplayParamValue shows the out side for these parameters, so edits there go to an expression that has no provider and no change handler.

I'd fix this where the view model wires up parameters, not in the view. On reopen, right after rebuilding the lists, I fill the combo value the same way a new parameter gets it. I also add one helper that hooks Out_Expression only when it is non-null and is not the same object as ParameterExp, so In-only parameters are not hooked twice. I call that helper from the reopen loop and from the path that builds parameters for a newly added method, so both paths agree.

The test belongs with the existing DAM view-model tests. It defines a method with one input combo (items R,W shown as Read,Write) and one "B" parameter. It adds the method, sets the Both parameter to 7, saves, and builds a fresh DAMViewModel over the same config, the way DAMView reopens a step. It should check that the combo offers Read and Write, that the Both parameter still shows 7, and that setting it to 8 lands in Out_Expression.ExpressionVal.